The article editing dialog gives no way to mark an article as a reseller's article. The reseller report needs to know which articles belong to resellers so it can pay the reseller's share of what they sell, minus any credit notes. Today that flag can only be set directly in the database. The dialog should offer a clearly labelled tick box for it alongside the existing service and lot options. It should show the current value when an article is opened and save it with the rest. Keyboard tab order should still end on Gravar and then Cancelar.

The form's designer part currently sets up two check boxes, chkServico and chkLote (TabIndex 7), followed by the two buttons cmdGravar and cmdCancelar at TabIndex 8 and 9, both at y 284. The other work is happening elsewhere. The code-behind will read the product's Revendedor column into the box and write it back, 1 or 0, in the same Update that saves CodFamilia and CodTaxa. So the designer only needs to supply the control itself, under the name the code-behind will use: chkRevendedor.

I'm making this a plain check box and not a numeric field. The reseller's percentage does not belong to the article. The purchase screen stores it on the stock entry, each sale line copies it from its entry, and the test sets it with an UPDATE on StockEntrada. On the article itself Revendedor is only a yes/no marker, the same kind of flag as Servico and Lote. Those are already check boxes, so matching them keeps the form consistent.

The layout change is small but has to be complete. The control needs a field declaration, an instantiation next to the other check boxes, and a layout block. I'll place it at x 110, y 232, size 200 by 20, below the existing options and above the buttons at y 284, labelled "Artigo de revendedor". It also has to go into Controls.Add, or it will exist but never appear. For tab order it takes 8, right after chkLote, and the buttons move to 9 and 10 so they stay last. I still need to check that y 232 doesn't overlap chkLote's position and that the dialog's ClientSize leaves room for it.

The control has no behaviour of its own, so the main test belongs with the reseller report. An article flagged as a reseller's, with a 10 percent share on its entry, is sold 3 at 1000 on a receipt invoice. It is also sold 2 at 1000 on an invoice that is then fully credited. The report total should be 300, meaning the credited sale contributes nothing. A further check worth having would open this form, tick the box, save, and confirm the product's Revendedor column is 1. Reopening the article should show the box ticked.